UseItemInteractive forces other interactives' states when an item is used, but it describes those targets with a different type from the one the new Place and PortalSpot are to use. Item-use forcing should be configured and behave the same way as portal and place forcing.

Today UseItemInteractive keeps an array of ActionInteractive.ActionToForce in interactiveToForces. When a use succeeds it sets needRefresh and, if the array is not null, calls ForceActionInteractiveState on each entry. The new Place will hold its interactiveToForce as Portal.PortalActionInteractiveState[], and the new PortalSpot will force the target portal's state through ForcePortalActionInteractiveState. So item use would otherwise stay on the older type. I switch the field and the loop variable to Portal.PortalActionInteractiveState, because that type probably offers the same ForceActionInteractiveState call, which leaves the loop logic and the null guard as they are.

The field is serialized, so data already set up in scenes probably does not carry over and will need to be reassigned. I still need to check whether ActionInteractive.ActionToForce has any other users or can be removed. A test should use an item and check that each listed interactive ends in its configured state. It should also check that a null array is still skipped.